The map-link and tile-request code holds several single-use temporaries that are assigned once and returned or concatenated at once. Examples are a length variable, a split array read once, and the redundant ToString on a string. They add noise when reading how links and paths are built. The wanted outcome is to inline them, with behaviour exactly as before.

In the map service class, the link builder stores zoomAndPosition.Length in zoomiStrLen only to add it to pos. GetZoom keeps the split array in parts just to return element zero. getZoomAndPosition assigns the first matching '&' piece to zoom_and_pos and then returns zoom_and_pos.ToString(), which is redundant because the piece is already a string. Inlining each of these changes nothing: the same expressions are evaluated once, in the same order. First still throws when no piece passes isZoomAndPositionParam, as the comment says, and GetZoom still takes index zero of the split.

I'm applying the same treatment to the sibling classes: the center parameter text, mapPath, BottomLeft and the OSM_Request constructor. That keeps the cleanup consistent. I'm keeping the Where/First chain rather than rewriting it, so no semantics drift. A test should pin down that GetZoom and the link builder return identical strings for a known base link. It should also check that a link with no zoom/position piece still throws.